The store cart trusts whatever cart number sits in the browser's cookie. If that cookie points to a cart belonging to a different account, a logged-in user can end up adding to, viewing or deleting lines from someone else's cart. The cart should only ever act on the signed-in user's own cart, and deleting an item from another user's cart should leave that cart unchanged. Separately, a product whose wholesale pricing text has fewer than three tiers, or is empty, breaks the cart page. Such products should price normally and apply only the tiers actually configured.

Right now the cart page decides whether to mint a new cart number only by checking that the "Shopby" cookie exists and holds a non-empty OrderNo. If it does, that number is used for adding products even if the cart it names belongs to another user. The listing path does the same: it loads the cart with ACl.FondCartno(OrderID) and shows it whenever any rows come back. The delete path loads the main cart with ACl.GetCartByid(proidCartid) and updates its count and money without checking whose cart it is. The fix is the same everywhere: compare the cart's Userid against the logged-in user and refuse to act when they differ.

Where that check goes depends on the path. For adding, I extend the existing cookie condition: if FondCartno for the cookie's number returns any row whose Userid differs from the current userid, the page falls into the branch that generates a fresh "CT..." number, so the user gets a cart of their own rather than an error. For listing, I require that Reinfo.Rows[0]["Userid"] match buser.GetLogin().UserID before rendering. For delete, I break out of the loop as soon as CCarinfo.Userid differs from the logged-in user, so nothing is subtracted. I considered rejecting the request outright with an error message, but silently starting a new cart on add and doing nothing on delete fits how the page already behaves and needs no new messages. The order page makes the same ownership check before turning a cart into an order. The listing and order checks use the first row only, which probably suffices if a cart number maps to one main row. I should check that.

The wholesale problem is an index issue. wholesalesifo is split on commas and the code reads elements 0, 1 and 2 unconditionally, so a value like "5|8" or "" throws. Appending ",," before splitting guarantees at least three elements. That alone is not enough: a blank tier splits on '|' into a single empty string, and converting it would probably give 0, which could make that tier look like it applies. So each threshold is read only when its piece actually has a "num|price" shape (more than one part after splitting on '|'). Otherwise it is set to double.MaxValue so the quantity can never reach it. I need to confirm the comparisons that follow use these thresholds in a way where a huge value means "never applies".

Edge cases: a first-time visitor with no cookie still gets a new cart. A cookie naming a cart number with no rows yet passes the add check, since Select finds nothing, and that stays the same. Wholesale off (iswholesales not 1) is unaffected.

Tests should pin down three things. A second user hitting the delete URL for the first user's line leaves the first user's AllMoney and Pronum untouched, and the owner's own delete still succeeds with its success message. The existing three-tier wholesale total stays as it is. A cart mixing a product with empty wholesale info and one with a single "5|8" tier renders a total instead of failing.